The method that controllers call to ask whether a role may perform an action is named `Round` on `MisActionRoleService`. The name says nothing about what it does, so anyone reading a permission guard in the menu, project, shortcut or user controllers has to look up the service to understand it. Those guards also store the action id in a local misspelled as `actioId`. The permission check should have a name that reads as a yes/no question about whether the role may run the action, and the local should be spelled correctly. Access behaviour must not change.

Each controller action here guards itself the same way. It reads an action id from config through `Util.Config.GetInt`, using "ActionIdAdd" or "ActionIdUpdate". It takes the `UserCertificate` from the session and passes the id and `userCert.roleCode` to `MisActionRoleService.Instance.Round`. A false result makes the GET actions redirect to the Home/Prompt route with an error and "没有权限". The POST actions return a JSON object with `success = false` and the same message. The GET actions first store the id in a local named `actioId`. The POST actions pass the config call inline.

Nothing is broken at runtime. The trouble is readability. `Round` reads like a rounding helper, and because the call sits inside `if (!...)`, a reader cannot tell which way the boolean points without opening the service. I will rename the service method to `CanExecute`, so that `!CanExecute(actionId, roleCode)` clearly means "this role may not run this action". At the same time I will fix `actioId` to `actionId` in each guard. The other option the code suggests is a shared helper or filter attribute to replace the repeated guard blocks. That is a larger restructuring with its own risks. A rename keeps every call site and every response exactly as it is.

Because this is a rename and not an added alias, every caller has to change together. That means this controller, the project, menu-shortcut and user controllers, and `MisActionRoleService` itself. Any remaining call to `Round` will fail to compile, and the compiler will show me the rest. The user controller's update POST needs care: there, a false result does not reject the request outright but lets the user edit only their own record. I will change only the method name and keep that branch's logic as it is. The rename should also reach any interface or base declaration of the method, if one exists. I still need to check whether views or scripts call it by name.

For tests, I want to confirm that each guarded action behaves the same before and after. A role without permission should get the redirect or the `success = false` JSON. A permitted role should go through to the normal logic. For the service, a test should confirm that `CanExecute` returns the same result `Round` did for the same action id and role code.